The ribbon command code reports failures to analytics using event names, statuses and property keys that no longer match the agreed analytics vocabulary. Its crash and critical-bug reports use their own labels, upper-case status spellings and a differently named stack-trace key, so they do not line up with failure reports from the rest of the add-in. That makes errors hard to group and query on the dashboard. Every failure report from the ribbon button and task paths should use the shared error vocabulary, and each report must still be traceable to the exact place that raised it.

The ribbon pass-through command and the task-running code each have several failure paths that post an analytics event. Two catches post EventName.Crash, the two general Exception catches post EventName.CriticalBug, and the path where a task button exists but its task was never saved also posts Crash. All of them use AnalyticsEventStatus.FAILED and key the payload under EventProperty.StackTrace. The payload is the message and stack trace, or a fixed message, run through AnalyticsHelper.TrimErrorAndGetLine with a short prefix such as "30a3h:", "30a3c:", "39da3:", "39da1:" or "39da2:".

The analytics enums are being normalised across the solution. Other call sites are moving to names such as ErrorException, ErrorCYROREX and RevitWarningError, to the Failed status spelling, and to ErrorMessage or stack_trace as property keys. The old members used here are probably renamed or gone, so this file would either stop building or keep sending labels the dashboard no longer groups. I am moving every one of these calls to EventName.ErrorException, AnalyticsEventStatus.Failed and EventProperty.stack_trace.

I am keeping stack_trace rather than switching to ErrorMessage, which some other call sites use. These payloads carry ex.StackTrace, and that key states what they hold. The 39da3 path is an exception: it sends only the fixed text "Getting task failed". I am still giving it stack_trace so that every call in this file uses one key, and I accept the small mismatch there.

Folding Crash and CriticalBug into ErrorException means the event name no longer tells a specific catch from a general one. I accept that because the prefixes already do this job, and the comment above the first catch says so. Each prefix has to stay byte-for-byte the same, because it is now the only thing that separates these reports. The surrounding control flow does not change. The first handler still returns Result.Succeeded, the general handler still shows its TaskDialog before returning Succeeded, the missing-task path still hides the ribbon wrapper and tells the user the button will be removed, and the task-running catches still rethrow.

While I am in the file I am trimming the using directives that nothing references any more. Among them are Core.View.Revit, Revit.Account, UI.Main, UI.CopilotUI, several Revit.State and Revit.Core sub-namespaces, Analytics.ApiRequester and Model.Data. Some of these namespaces may be moving in the same refactor, so dropping them also avoids stale references. I need to build after removing them to confirm no type in the file still resolves through one of them. The same enum migration has to reach every other PostRevitAnalyticsEvent call in the solution, such as the status-report, window-close and view-model sites already being updated. I need a solution-wide search for any remaining FAILED, Crash, CriticalBug or StackTrace member references.

A test should force each failure path and check what reaches the analytics poster: the event name string "ErrorException", the status Failed, a single parameter keyed "stack_trace", and a value that starts with that path's own prefix. Two cases are worth pinning down. One is that the two catches in the pass-through command produce the same event name but different prefixes. The other is the missing-task path, whose value is the fixed "Getting task failed" text and not an exception trace.